The Sprite wrapper in the Direct3D9 graphics namespace types its native pointer with an unreadable, unclear name, and other wrappers such as EffectPool have the same problem. I want these pointers typed with the real interface names, so the interop code can be read and checked against the Direct3D API.

Today Sprite keeps its native pointer in nativeSprite, typed as a pointer to a symbol named ឬ. The internal constructor takes that same pointer type, and ComPointer returns it. The name says nothing about what the pointer is. Anyone reading or extending the wrapper has to guess that it points at the D3DX sprite interface. I am renaming the pointer type to ID3DXSprite across all three places: the field, the constructor and ComPointer. I am not leaving the odd name in place behind an alias or comment, because the type itself should say what it is.

Behaviour does not change. The constructor still stores whatever pointer it gets, null included, and ComPointer still returns it unchanged. EffectPool gets the same fix, becoming ID3DXEffectPool. I probably need to check that the struct declaration itself and every caller creating a Sprite use the new name, so the build stays clean. The test here is compilation, plus a check that ComPointer still round-trips the constructor argument, including null.